The classes in the ConnexionUISchema namespace, including connexionRequest, are empty shells. They carry no fields and do not describe the XML the host exchanges. Requests therefore cannot be built or serialized into the host's message format. The request envelope should round-trip through XML serialization with its payload and flags intact.

Right now connexionRequest is an empty public class. It pulls in System.Windows.Forms, which has nothing to do with a message schema. I want it to be the root envelope for the XML serializer. It carries exactly one payload element, which is a logon, logoff, search or browse request. The payload goes into a single object field with one XmlElement mapping per type, so the element name selects the concrete class. I could add a typed field for each kind, but one choice field matches how the response envelope and the RequestType enum (logonRequest, logoffRequest, searchRequest, browseRequest) are modeled.

RequestType, useGenericResponse and isBatch become attributes. Since the two bools are optional, each one gets a matching …Specified flag, so an unset value is left out instead of written as false. The payload classes still need to be filled in separately. A test should serialize a request that holds each payload type and deserialize it back. It should check that the element name and concrete type match, and that the bool attributes appear only when their Specified flag is set.